When a StageMultipleRecordings operation hits a requested recording Id that is missing from the persistence provider's database, or one whose metadata cannot be obtained, the operation still ends up reported as a clean run. Such failures should mark the run as not clean, so callers and later logic see that staging did not fully succeed.

A cleanRun flag already exists in this handler. It probably drives the final status or cleanup of the staging operation. Two failure paths in the per-recording loop leave it as it was. When isPersFound is false, the handler logs an error and records a host-level error on the control object, but cleanRun is never cleared. Later, once AddOrUpdateMsgRecControlObject has run for a recording, nothing ties the flag to whether recMetadataObj was actually obtained.

I'll set cleanRun to false on the not-found path, right before the error is logged. After the control object update I'll set it to recMetadataObj != null. The second assignment overwrites the flag instead of AND-ing it. That means a failure on an earlier recording could be hidden by a later success, so I still need to check how the loop and the flag's later readers behave in that case.

A test should stage an unknown recId and confirm the run is reported as not clean. A second test should cover a recording whose metadata is null.